The finance dashboard's "School Fees" and "Registration Fee Management" menu items open empty forms. Finance staff cannot see what a grade is charged, and cannot set the registration fee that the rest of the app reads when registering students. The fee schedule should let staff pick a grade and see that grade's active fees, with a total for each currency kept apart, and should let them print it. The registration fee form should show the current fee and currency, refuse a blank or invalid amount, and save the new value so the app uses it immediately.

Both payment_types forms, MyFees and Registration_Fee_Management, are bare shells at the moment: an 800×450 window titled "My Fees" and a constructor that only calls InitializeComponent. The data they need already exists. Fee types live in payment_category with an amount, a currency id pointing into payment_currency, a level_target grade, a Type and a status. The registration fee is the payment_category row named 'Registration Fee', which Functions.GetRegFees loads into Vals.Regfees.

For MyFees I fill a grade combo from the allowed grades in students_level_grade. When the selection changes, I query that grade's active rows of Type 'Fees', joined to payment_currency and ordered by currency and then name. The grid shows Fee, Amount and Currency. The total can't be one sum because USD and ZAR must not be added together, so I group the rows by currency and join the N2-formatted sums. Printing goes through DGVPrinter, with the grade in the subtitle and the total in the footer.

For Registration_Fee_Management, on load I bind the currencies and call GetRegFees for the amount. Then I read the stored currency id and preselect it. When the row has no currency yet, prefixing "0" before Convert.ToInt32 keeps it from throwing. On save I reject anything that isn't a non-negative decimal, and I reject the case where no currency is selected. I try an UPDATE on the 'Registration Fee' row first, and if no row is affected I INSERT one as an Active 'Fees' row with an empty level_target. The empty level_target keeps it out of every grade's schedule. After saving I call GetRegFees again so Vals.Regfees is refreshed without a restart. I write the fee to that existing row rather than to a new settings store, because GetRegFees already reads it.

The tests need to pin down several things. The Grade 1 listing must show only Grade 1 fees and leave out the Grade 2 Sports fee. Rows must be ordered by currency and then by name. The total must read "Total : 125.50 USD, 1,800.00 ZAR", which checks both the grouping and the thousands separator. For the registration fee, I save three times. The blank amount must produce the warning, and the next two saves must produce success messages. The first of those inserts the row and the second updates it. Reopening the form must show "20.00 ZAR". Vals.Regfees must equal "20.00". The stored row must have status Active and Type Fees.